The copy-file collision dialog still looks up its title and cancel-button text through the old `Babl` localization accessor. Other dialogs and messages across the application now use `LocalizeDictionary` for their strings. This dialog should use it too, so every dialog gets its text from one source and keeps showing the "CopyFile" and "Cancel" strings.

When a copy hits a name collision, this code builds a `CollisionControl`, wraps it in a `ContentDialog`, and fetches two strings through `Babl.GetString`: "CopyFile" for the title and "Cancel" for the cancel label. The accept label is set to null on purpose, because the user chooses through the control's own buttons. Elsewhere in the code base, ribbon menus, save progress, and the group and permission dialogs are being moved from `Babl.GetString` to `LocalizeDictionary.GetString` with the same keys. This file needs the same update so it does not stay on the old accessor.

I'm keeping the keys, the dialog arguments, the null accept label, the `Owner`, and the returned `control.Handling` exactly as they are. Only the lookup call changes. Two other files use the fully qualified `WPFLocalizeExtension.Engine` name, so I still need to check that this file's using directives bring `LocalizeDictionary` into scope. A quick check should confirm the title and cancel text still resolve under each supported culture.